ConditionCodes has several names for the same outcome. Success appears as None, Ok, Normal, NoError or Cc_Success, and timeouts and failures get generic or subsystem-specific codes. Callers cannot check results the same way everywhere. This hardware command queue should report success, command timeout and command failure with the same shared codes the rest of the codebase uses.

This class drains a queue of IHardwareCommandProvider commands and reports one ConditionInfo to mCallback. A null command list makes an empty queue, which finishes at once. When a command fails, the queue stops sending the rest and reports ConditionCodes.Warning for CommandResults.Timeout or ConditionCodes.Alarm for any other failure, with result.ToString() as the text. When every command succeeds it reports ConditionCodes.None. Other callers compare against Ok, Normal or NoError for success, so a listener cannot tell in one consistent way that this queue succeeded. Warning and Alarm are severities, not causes.

Since the enum is being consolidated across files, I'll use the same names the drawer-training sender and the lock diagnostics now use: Success, HardwareCommandTimeout and HardwareCommandFailed. The timeout-versus-failure split, the location and the message stay the same. The constructor comment about the empty queue needs updating too. Consumers of this callback that check for None, Warning or Alarm still need a look. A test should check that an empty or null queue reports Success, that a timeout gives HardwareCommandTimeout, that any other failure gives HardwareCommandFailed, and that later commands are not sent after a failure.